The DistanceActivatedObject wrapper, along with several sibling wrappers in the map and objectives code, uses native field and method handles for its backing fields, isActive, Start, SetActive, GetPosition and the property accessors, but never declares where those handles are held. The class therefore cannot build. Each handle needs a proper home so the wrapper compiles and its members reach the native object again.

DistanceActivatedObject has a static constructor. Its comment describes the binding order: class pointer, then class init, then the fields and methods that depend on it. The constructor and the member bodies probably assign and read names like NativeFieldInfoPtr_isActive and NativeMethodInfoPtr_GetPosition_Public_Virtual_New_Vector3_0, but the class body has no storage for any of them. The same gap shows up in ItemSpawnSettings and its nested types, ObjectiveDescription, MapObject, CustomSpawnerID and the cloth collision classes, so I am fixing them the same way.

I will declare each handle as a private static readonly IntPtr at the top of the class. Readonly still allows assignment inside the static constructor, so the one-time binding stays where it is. No outside code can then reassign a handle or see it. I could instead look handles up lazily at each call site, but that would break the one-time binding order the comment describes.

The main risk is the names. Each one has to match the static constructor and the accessors exactly, including unclear suffixes such as _Virtual_New_ and the _k__BackingField fields for ActivationDistance and ObjectType. There are three field handles and ten method handles here.

A test should check that the project builds. It should also check that touching ActivationDistance, ObjectType, GetPosition and SetActive on a live instance reaches the native side without a zero handle. The other wrapper classes I am touching need the same check.